When an admin deletes a member from the management member list, the integrated forum cleanup after the delete does not work, because the member's record is already gone when it is looked up. The member's forum data should be cleaned up reliably when the member is deleted.

In grdMemberList_RowDeleting I first check the DeleteMembers privilege and call Users.DeleteUser with the row's data key. Only in the success branch, where deleteResult is 0, do I call Users.GetUser for that same id. Then I walk StoreManager.GetIntegrationForum() to clean up forum data by username. By then the record is deleted, so GetUser probably returns nothing useful, and the forum cleanup has no username to work with.

The simplest fix is to load the User before calling DeleteUser and keep using that object in the success branch. I prefer this to finding the username some other way afterwards, because the row key is the only handle I have and the data is gone once the delete runs. Loading first costs a lookup even when the delete later fails, which is acceptable. If GetUser returns null for a stale row, the cleanup loop should probably guard against that, and that still needs a look. A test should delete a member whose forum integration is configured and check that the forum cleanup receives the correct username.